Writing a partial set of loop device records behaves differently from the full write. If a device has no description, the partial write fails instead of leaving the 20-byte description field blank. On DSP loops, it also drops the MoreInfo bits 1 and 2 from each record's status byte. As a result, a partial write either aborts or sends the panel a status byte that differs from what a full write sends for the same device. The partial write should produce the same description and status bytes as the full write, so both paths send identical data.

In the partial-write path, each device record's description field starts as 20 bytes of 0x20. After that, `asciienc.GetBytes` is called on `Device[i].Descrizione` and its `Length` with no check for null. A device with no description therefore throws, and the rest of the buffer is never built. The comments say the full write skips a null description and leaves the field blank. I'll make the partial path do the same: guard the `GetBytes` call on `Descrizione != null`, so a null description leaves the spaces in place. The Cyrillic branch writes to the same offset afterwards, so I still need to check whether it dereferences the description too and needs its own guard.

The status byte at offset 28 is built by clearing it, setting bit 7 when `Status.Enrolled` is true, and ORing in `Status.Typology<<4`. The existing comment says MoreInfo bits 1 and 2 are always left clear in this path. I'll add the MoreInfo term between the typology and DSP-bit steps. It applies only when the loop `Type` is 0x03, the device `Type` is 11, and `Status.MoreInfo <= 0x03`, and then ORs in `MoreInfo<<1`. That bound keeps the value inside bits 1 and 2, so it cannot spill into bit 3 or the typology bits. I'll reuse the condition the full write uses rather than write a looser one, because the goal is byte-for-byte agreement between the two paths. I should check the full write once more to confirm the condition and shift match exactly. The surrounding comments also need updating so they stop claiming the bits are always clear or that the null check is missing.

Tests should build a partial record for a device with a null `Descrizione` and expect no exception and 20 spaces in the field. For a DSP loop with a type-11 device, MoreInfo values 0 through 3 should appear at bits 1–2. A MoreInfo above 3, or a non-DSP loop, should leave those bits clear. For the same device, the partial record's status byte should equal the full write's.